The recipe and order screen has several small faults. Clicking the header of the check column can throw an error. After the grid has been refreshed, ticking a recipe row may flip a value that is no longer what the grid shows. The order weight and piece totals are rewritten on every layout pass, even when the order does not come from an issue. Also, Alt+F on the gross box fills the converted gross weight with no decimals. The totals should only be rewritten for orders from an issue. The gross value should follow the company's weight format so users see accurate weights.

In grdRecipe_CellClick I only check that the clicked column is gcChk. A header click arrives with a RowIndex of -1, and that index then goes straight into dtFilter.Rows, which throws. I am adding a RowIndex >= 0 guard in the same condition. The second problem is about which table gets toggled. The method flips IsActive on dtFilter and then binds a copy of it to the grid, so from then on the grid's table and dtFilter are separate objects. If anything edits or rebinds the grid afterwards, dtFilter goes stale, and the row index I use may refer to different data. I could make the rebind share one table instead of a copy, but other code probably relies on the copy. So before toggling I reassign dtFilter from grdRecipe.DataSource. The cast assumes the DataSource is a DataTable, which holds as long as this method is what binds it. The existing comment still says the grid index lines up with dtFilter, and that stays true after the reassignment.

txtWeightOrder_Layout runs on every Layout event and walks dtOrder whenever it has rows, writing TotalWeight and TotalPc no matter how IsOrderFromIssue is set. Layout fires often, so for orders not from an issue it overwrites values the user or other logic set. I am adding IsOrderFromIssue to the guard and updating the summary to match. I still need to check where IsOrderFromIssue gets set, to be sure it is correct before the first layout pass.

In txtGrossI_KeyUp, the result of GetStockCovertionByItemID is formatted with "0", which drops the fractional weight. I am switching to WtDecimal, which is probably the company weight format string defined elsewhere in this class. I need to confirm it is filled in before this handler can run. A test should check that a header click does not throw. It should check that toggling a row twice returns it to its starting state. It should check that totals stay unchanged when IsOrderFromIssue is false. And it should check that Alt+F shows the weight with decimals.